The bar control has two problems. When a colour range is set as a percentage, the percentage is computed from the raw value instead of the value's position between minimum and maximum. Any bar whose minimum is not zero therefore picks the wrong colour. Separately, every repaint leaks GDI objects, including brushes, pens and the marker font. On a control that redraws often, such as a live meter, the leak builds up over time. The percentage should reflect where the value sits in the range, and painting should release what it creates.

In the range loop, a percentage range currently computes BarValue / (BarMaximum - BarMinimum) * 100. That is only correct when BarMinimum is 0. With a range of 100..200 and a value of 150, it gives 150 instead of 50, so the wrong range, or none, matches. Subtracting BarMinimum from the value first fixes this. The comment's 0..200 example still holds, and I'll reword the comment to say "offset from the minimum". A test should pin a non-zero minimum, for example 100..200 with a value of 150, landing in a 40–60 percent range. It should also check the endpoints, since the bounds compare inclusively with >= and <=. A zero span would still divide by zero. I'm not addressing that here, but it needs a look.

On the painting side, the value-name text and each marker label create a SolidBrush inline and never dispose it. The label brush is created once per marker on every paint. I'll wrap each of those in a using block. That's the natural fit for a per-call brush, and there's no need to cache brushes on the control. markerFont, brushFill and penBorder are created earlier in OnPaint and used across several sections. A using block would need restructuring, so I'll dispose them explicitly. markerFont gets disposed after the marker loop, and the fill brush and border pen at the end of the method, after the threshold markers, which still use penBorder.